When the tank hunt is played (Tanks, then Hunt, from the menu), the arena/endless scene loads without the tank controls. There is no Shoot or Aim button and no LockTarget, so the player cannot fire or lock the turret. The hunt should give a tank the same controls as the tank arena, over a nitro button and boost meter.

Right now the tank arena setup in TankScene does everything in one method. It turns on shakeWhenFire, adds CameraPerlinShake to the vehicle camera, and then builds the "Tank Controls" object. That object reparents the HUD's existing "Nitro" child and the LockTarget. The nitro button and boost meter come from GameplayScenes' standard HUD setup. The arena/endless scene probably doesn't build that standard HUD, so it has neither the nitro nor the controls. The controls need the Nitro child to exist, which is why the hunt has to build the boost first.

I'll pull the controls code out into a public TankScene.Controls(round) that gets hud and gameManager from the round. I'll also pull the nitro and boost meter code out of GameplayScenes into GameplayScenes.Boost(round), so both scenes share one copy. In ArenaEndlessScene, when TankScene.TankMode() is true, I call Boost and then Controls, in that order. I'm not reusing the whole tank-arena method, because the camera shake and fire settings belong to the arena. A test should start the hunt and check three things: Shoot adds a shell, Aim exists, and about 3 s in, LockTarget turns off the turret's canSeek and a second tap turns it back on.